Return codes are inconsistent across the CSP code. Some paths compare against a setup-API-specific success code, others against a common code's OK value, and the Windows version helper lives in its own namespace. Callers should use one shared return-code type with a single success value, so that checks read the same everywhere.

Right now the device-property lookup compares the result of HSSetupAPI.GetPnPDevicePropertiesByDeviceID against NativeSetupAPIReturnCodes.ERROR_SUCCESS. Code elsewhere checks CommonReturnCode.OK after freeLibrary and mapDLLFuncPtrToDelegate. The shared return codes now come from the TaltaRen namespace, and that type's success member is CommonReturnCode.SUCCESS. So this file needs a using for TaltaRen and the comparison switched to CommonReturnCode.SUCCESS. The file also refers to WindowsVersion, which now lives in TaltaRen as HSWindowsVersion. An alias keeps the existing references compiling without renaming each call site.

The same OK-to-SUCCESS edit has to land in the DLL mapping code and in the other files that pull in TaltaRen. The poll handler, which used the common code for its own results, gets a dedicated PollResultCode enum and its delegates. A test should confirm that a device lookup with a valid instance ID still takes the success branch and fills SPDRP_DEVICEDESC. It should also confirm that a failed DLL mapping still throws.